The watermelon, Zuma and Klotski tutorials replay themselves in a loop. Each restart waits on the rebuild it triggers, so the chain of live coroutines probably grows with every cycle. Each replay should run on its own, and the one that triggered it should finish.

Each tutorial's restart coroutine ends by rebuilding the tutorial. The watermelon one does `yield return BuildWatermelonTutorial()`. The Zuma and Klotski ones do `yield return StartCoroutine(BuildTiles())` and `yield return StartCoroutine(BuildKlotskiTutorial())`. The build routines probably lead back into the same restart routine, so each pass waits on the next one. The parent never completes, and the nesting deepens for as long as the tutorial keeps looping. I want each restart to start the rebuild with a plain `StartCoroutine` and then return. That keeps only one live chain per tutorial. Nothing after the rebuild call in these routines depends on it finishing, so waiting is not needed.

There is an edge case. Stopping a parent coroutine used to take the nested rebuild down with it. Now the rebuild runs on its own on the MonoBehaviour, so the code that ends a tutorial still needs a look to make sure it stops the new coroutine too, through StopAllCoroutines or a stored handle. A test should loop each tutorial many times and check two things: the number of running coroutines stays flat, and leaving the tutorial stops the replay.